Several setters in the model raise property-change notifications under names that probably don't match the actual property names. Bound views never learn that the real name, the must-change-password flag, the username or the password changed, so the UI shows stale values.

Each of these setters assigns its backing field and then calls OnPropertyChanged with a hard-coded string. The strings look mismatched with the properties they sit in. _realName raises "Realname". _needChangePwd raises "IsNew", which probably belongs to another property or none. _userName raises "UserName" and _passWord raises "PassWord", while the properties are probably Username and Password. WPF-style binding matches these names exactly, including case, so a wrong string means the binding never refreshes. A handler listening for "IsNew" would also be triggered by mistake.

I'll correct the four strings to RealName, NeedChangePwd, Username and Password. I still need to confirm each against its property declaration. Switching to nameof or CallerMemberName would stop this class of mistake, but I'm keeping the change to the names only. I should still search for handlers that compare against the old strings, especially "IsNew". A test should set each property and assert the event's PropertyName equals the property's real name.